The setup wizard never asks where in IIS the web application should live. Its pages cover the install folder, database server, database, notifications and attachments, and then the install runs. Nothing lets the user choose a web site or name the virtual folder, so the installed application is not tied to a site the user picked. The wizard needs a step, after the database page, where the user picks an IIS web site and enters a virtual folder name. A sensible default name should be taken from the install folder. The user must not be able to continue without both a site and a name.

Right now the wizard builds its pages in the constructor. The order is install folder, database server, database, notifications and attachments. Validation in the page-leaving handler switches on wizard.SelectedIndex, and the database page is index 2. Selection already carries the user's choices, and by its use here it has ParentVirtualFolder and VirtualFolderName properties that the installer probably reads. Nothing in the form ever fills them, so the install gets no IIS target.

I'll insert an "Internet Information Services Setup" page right after the database page, which makes it index 3. It has a drop-down list of web sites and a text box for the virtual folder name. Notifications and attachments move down by one. Their handling doesn't key on index in these handlers, as far as I can tell, so only the new index-3 branches need adding. The Finish check uses WizardPages.Count - 1, so it still follows the last page.

The site list comes from IISHelper.GetWebSiteList(). Querying IIS costs time and can fail on a machine without IIS or its ADSI interface. So I'll fill the combo lazily in wizard_SelectionChanged, each time index 3 is reached while Items.Count is 0. Coming back to the page then keeps the list and the chosen site. Any exception leaves the list empty instead of crashing the wizard. Then Next reports that a virtual folder is required, which is the honest result when there's nothing to pick. At the same point, if the name box is empty, I'll default it to the last segment of Selection.InstallDir, with trailing slashes trimmed and either separator allowed. A user who goes back and edits the name keeps their text.

Choosing a site sets Selection.ParentVirtualFolder through IISHelper.GetRootVDir on the selected WebSiteInfo. I'll do that in SelectedIndexChanged rather than on Next, so the selection is always in step with the combo. On leaving page 3, I'll store the trimmed name in Selection.VirtualFolderName. I'll cancel when ParentVirtualFolder is null or the name is empty, and show one constant warning text so tests can match it exactly. I could validate the combo's SelectedItem directly instead. But keying on Selection lets a test without IIS set ParentVirtualFolder itself and go past the page, and it keeps Selection as the single source of truth.

Other work: System.Linq is needed for Last(), and ZalteRex.DWizard.Helpers for IISHelper. The class summary should name the new page. Tests that step through the wizard now need one more Next. The back-and-forth test also needs one more Back and one more Next.

Tests should pin down several things on a machine without IIS. The combo is empty. The name box holds the install folder's last segment. Next shows the exact message and stays on the page. After ParentVirtualFolder is set, Next moves on and VirtualFolderName equals the typed name. Going back to the page keeps a name the user changed.